The workflow logic tests do not yet cover several paths. Nothing tests that an approval message saved through WorkFlowLogic comes back in the approval history with its title. Nothing checks that empty input to saving a message or to creating an approval instance is refused with an ArgumentException. Nothing covers a document whose message type has no workflow template, which should be accepted straight away. These paths need a regression test so later changes cannot break them unnoticed.

The fixture already has tests such as RejectedAnnouncementFailsAndCannotBeApprovedAgain, built on a Submit helper, ServiceCall.Run and ServiceCall.Make, and the fields MsgTypeCode, EntityId and _requesterId. As far as these tests go, SaveApproveMsg, the argument checks, and the no-template branch of CreateApproveWorkflowInstance are not exercised. I add one test that walks through all three rather than splitting them up, because each piece is short and they share the same setup.

The first part saves a BizMsgDTO with document 99 and code "A4-5", plus one en-US language row titled "Please hurry". It then asserts that GetApproveHistory for that message type, code and id returns exactly one entry with that title. Using Single() also pins down that no duplicate row is created. Next, an empty BizMsgDTO with an empty language list, and an empty WFInstanceDetailDTO, should each throw ArgumentException. I call these directly rather than through ServiceCall.Run, probably because that wrapper could change the exception type; that needs a check. The case I most want pinned is a PHCSlip "A4-6" created as Opened and submitted under message type 99, which presumably has no template. I expect Guid.Empty back, since no instance is started, and the slip reloaded through PHCSlipManager should then be Accepted.

Codes A4-5 and A4-6 stay clear of the A4-2 used by the other tests, so the history lookups do not overlap. No production code should need to change, unless the test shows that one of these behaviours is missing.